The UART device and UART controller parameter lists give each parameter's Id as a bare integer literal. The numbers are not in declaration order, so nothing in the code says which number means baud rate, parity, stop bits, data bits or transmission mode. It is easy to mismatch them with the code that reads inputs by ID. The IDs should be tied by name to their meaning, with no change to the values themselves.

UartDeviceController builds a list of Parameter objects, and each one carries a hardcoded Id. In declaration order they are 1, 4, 3, 2 and 5, which matches baud rate, data bits, stop bits, parity and transmission mode. UartController repeats the same pattern for its first four parameters. Because the order is jumbled, a reader has to cross-check by hand. Any consumer that switches on these IDs probably repeats the same magic numbers, so the two sides can drift apart silently.

I'll give each controller a named input-ID enum, UartDeviceInputId.InputId and UartInputId.InputId. Each Id is then cast from the matching member. Casting to int keeps the Parameter.Id type as it is, so nothing downstream needs to change. The enum members must carry exactly the old values (Baudrate 1, Parity 2, NumStopBits 3, NumDataBits 4, TransmissionMode 5), because saved configurations or the UI probably depend on them. I still need to check which code consumes these IDs and switch it to the same enum. A test should confirm that each named parameter keeps its original numeric Id.